The DPOPower measurement classes use generic or mismatched ConfigurationType names for their panels. The inductance measurement registers and switches on a plain Inductance value for its options panel, while siblings use names like Options, VoltageOptions or EdgeConfig. Each measurement's options panel should have a distinct, descriptive configuration type, so panel requests resolve clearly and consistently.

In this class the constructor adds TypeAndEdgeSource, Inductance and Global to mSupportedConfigurations. It adds an EdgeSourceSelectionConfig at index 0 and an OptionConfig built with ConfigurationType.Inductance at index 1. GetConfigPanel switches on Inductance to build mOptionsUC from MeasConfigurationData[1]. The value names the measurement, not the panel. Across the project the enum is being renamed so every panel type is specific: Options becomes MagneticPropertyOptions, VoltageOptions becomes FrequencyOptions, and so on. For this measurement the options panel becomes InductanceOptions.

I am renaming the value rather than adding an alias, because keeping both would leave two names for one panel. Three places in this file must agree: the supported list, the OptionConfig constructor argument and the switch case. If any one is missed, the options panel request falls through and returns nothing. The index order, edge source at 0 and options at 1, stays the same, since SetSource and Execute read by position. The enum definition and any code that serializes or looks up these names still need a look. A test should request the InductanceOptions panel and confirm it comes back built from the option config, and that the same instance is returned on later calls.